The GIS import for 阳新 projects has several faults. A project with only pipe lines and no points never reaches the new GIS import, and still counts as a success. Exported rows stop filling extension columns after the first x/y/z field, so later values land under the wrong headers. A failure after GIS accepts the data sets the project back to 已审核 even though the data is already in GIS. Changing a feature's data status reports success even when the edit returns nothing. Imports and status changes should report what really happened.

Four separate faults in this class all make callers see a wrong result, so I want to fix them together. The first is in row building for the extension fields. The loop over mwcjExtendFields adds x, y or the Z值 attribute when the NODENAME is x值, y值 or z值, and then breaks out of the loop. The row then has fewer values than the extension heads, and every later column moves left. Each of those branches only needs to end the current iteration, so I use continue in place of break. The else branch then handles every other field, and there is one value per head.

The second fault is in the main import. When useNewImportToGis is "1", the file names are blanked for empty collections. The new import is then called only if pointFileName is non-empty, and the failure check below also keys only on pointFileName. A lines-only project skips the import. result1 keeps its default, the check is skipped, and the code goes straight on to SetPoj2Gis and the GUID write-back as though it had worked. I widen both conditions to "points or lines present". The old EditREST path already receives both file names, so the only change there is that its result is now checked when lines exist and points don't. That check probably catches real failures that slipped through before. If neither file exists, behaviour stays as it is now. I update the Chinese comment next to the check so it no longer claims points alone are the marker.

The third fault is in the finally block. It sets the project back to 已审核 whenever a message is set. But after the GIS check passes, SetPoj2Gis, GUID2BizGatherData and the media upload still run, and any of them can fail. The finally block would then put the project back to 已审核 even though its data is in GIS, and a re-import could duplicate it. I could move the reset into each early failure path, but there are several, and the finally block is the single place where it happens now. I'd rather keep it there. So I add a local flag that is set just before SetPoj2Gis, and I skip the reset update when it is set. The failure log entry still runs either way, so a late error is still recorded. The explanatory comments about the reset need the same qualifier.

The fourth fault is in the data-status change method. It calls AllowChangeDataStatus before the validation block that can return false, and returns true at once if the change is refused. So a refused change hides errors the validation would have reported. Its Edit2 result is also never inspected, so it always returns true. I move the AllowChangeDataStatus call after that block, keep its return-true meaning for a refused change, and then treat a null result, null results, or an empty results array as failure. In that case errMsg becomes 数据状态修改失败 and the method returns false. Whether callers of this method act on false and errMsg still needs a look.

Edge cases: extension fields where x值, y值 and z值 sit in the middle of the list, or repeat. A lines-only import where the GIS server rejects the data, which should now give "0005" and keep the reset. A failure in the media upload after acceptance, which should leave 工程状态 as set by SetPoj2Gis. An Edit2 call that returns an empty results array.

Tests should check four things. A row's value count equals the count of extension heads, and fields after z值 keep their values. A lines-only project calls the new import and fails with "0005" on rejection. A post-acceptance error does not run the 已审核 update. The status method returns false with the new message on an empty edit result, and true when AllowChangeDataStatus refuses after the validation passes.